The library's `TextImageRelationStyle` enum is being cleaned up. Several old members that overlap or have unclear names are being folded into a smaller set, and that now includes `Text_HCenter__Image_VCenter`. The step-test electric layout code still sets that member on the channel A, channel B and reference value labels, in both the wide and the compact layouts. Once the enum changes, this file stops compiling. It should use the consolidated member instead, so the layout builds again and the three value labels keep their current appearance in both layouts.

In this file, each layout routine styles the same three value labels: `lblCH1PV`, `lblCH2PV` and `lblRefPV`. It sets their font first. The channel labels get `PVVerySmallFont` and the reference label gets `PVSmallFont`. It then sets `TextImageRelationStyle` to `Text_HCenter__Image_VCenter`. That assignment happens six times in total: three times in the wider layout, where `lblRef` sits at (275, 1), and three times in the stacked layout, where `lblRef` sits at (5, 75). The Chinese trailing comment on each of these lines says the content is centred horizontally and the image sits to the left of the content.

The enum in `ALVENEX.Windows.Forms` is shrinking, so this is not a behaviour bug in this file. The other step-test layout files already show the pattern. `NoRelation`, `Default` and `None` all become `Overlay`, and `LeftPreferersOriginal` becomes `ImageBeforeText`. In one sibling file, the compact step-test layout's `lblCH1PV` already moves from `NoRelation` to `Overlay`. That label uses `PVVerySmallFont`, just like the channel labels here. The value labels across these layouts should behave the same way, so I am mapping `Text_HCenter__Image_VCenter` to `Overlay` as well.

The code itself points to one alternative: `ImageBeforeText`. The existing comment talks about an image to the left of the content, so that name fits the comment better. I am not choosing it. In the sibling files, that member replaces `LeftPreferersOriginal`, which is a different old style. The sibling compact layout already puts its value label on `Overlay`, and splitting value labels between two styles would let them drift apart. I still need to check how the label control actually draws `Overlay`. If it really puts an image to the left, the comment is still accurate. If it does not, the comment is stale. Either way I am keeping the trailing comments unchanged, because it is the enum value I am replacing, not the description. Whether to rewrite those comments can be a separate decision once the rendering is confirmed.

Edge cases are few, because this is a straight one-for-one substitution. Fonts, locations, colours and the `lblCH1Options`/`lblCH2Options` text all stay as they are. The main risk is missing an occurrence. `lblCH1PV` and `lblCH2PV` are each assigned twice, and a single missed line would still break the build. The reference label is the one most likely to change visually, since it uses the larger `PVSmallFont`. If its image or stable indicator ends up overlapping the digits, that will show up there first.

Other changes have to happen alongside this one, and those parts are already underway. The `Alignment` enum is being tightened the same way, with `Top` becoming `TopCenter` in the dashed-line drawing and on `lblCH1Unit`. I should search this file for any `Alignment.Top` use, and search the whole solution for every retired `TextImageRelationStyle` and `Alignment` name. Designer-generated files such as the message dialogs also set this property, and they need the same update, or the designer will fail to load them.

The build is the first check: the solution must compile with the old members gone. After that, I want a visual check of the step-test screen in both widths. The check should confirm that the channel A, channel B and reference values are positioned as before, with no clipping at the small fonts. If there is a rendering test harness for the label control, it should compare a label using `Overlay` against a stored reference image for a short numeric value with and without an image. That would fix the meaning of the consolidated style so that later enum changes cannot shift these readouts without anyone noticing.